The chapter B1 NPC setup still compares the current map against the uppercase names FieldMap.eIdx.CE001 and CE004. The map index enum now uses lowercase names such as ce001, so those references need to follow it. The code must build again and still pick the right NPC tables for those maps.

chapterB1_InitNpc reads Global.GetFieldParam().FldMap. It returns B1_human_ce001 when the map is eIdx.CE001 and B1_human_ce004 when it is eIdx.CE004, and sets ioSize to the array length. The FieldMap.eIdx members are being renamed to lowercase: ce001, we003, ea001, no002, so002 and so on. The same switch is going through the B2, B3 and B4 NPC init code and the chapter event classes. Once the rename lands, the uppercase names no longer resolve, so this file needs updating too.

The fix here is only the two enum member names. The comparisons and the tables they return stay as they are. Adding aliases to the enum would keep the old spellings working, but it would leave two names for each map, so I would rather follow the rename everywhere. I still need to check that eIdx.ce001 and eIdx.ce004 exist with the intended values. In ChapterB6 the change also picks different maps in places, not just new spellings, so I shouldn't assume every rename elsewhere is purely cosmetic. A test should confirm that on ce001 and ce004 this function returns the matching table and ioSize.